The disconnect counter is shown differently depending on which router path detects the drop. One path shows only the bare number. The other shows "Connection lost : N times", but with no space before "times". Both should read the same way.

The router MAC lookup also sometimes reads the arp output file before the command has finished writing it, so the MAC comes out wrong or missing.

Finally, the wait loop that runs while a print is in progress clears the wrong temporary file, so the file it is meant to remove is left behind.

When a drop is detected in UserControl1, both router branches increment totaldisconnect and update disconectslbl. The first branch assigns the integer itself, and a comment there admits that it differs from the other branch. The second branch builds "Connection lost : " plus the count plus "times", which runs the number straight into the word. I'll give both branches the same string, "Connection lost : " + totaldisconnect.ToString + " times", and drop the comment that records the mismatch. I'm not changing the grid rows or the balloon tip.

The MAC lookup runs "cmd.exe /C arp -a>c:\macinfo.txt" through Shell with Wait set to False. It then immediately calls ReadLineFormFile on that file and takes Substring(24) of the line it gets back. Because Shell returns without waiting, the read races the redirect. The file may be stale, half-written or missing. A short line also makes Substring throw. Passing True for Wait makes Shell block until cmd exits, which is the smallest fix. I could capture arp through a Process with redirected output and skip the file, but that reshapes the parsing and isn't needed here. A blocked call on this thread is acceptable because arp returns quickly. I'll leave the fixed column and the line number alone. How ReadLineFormFile counts lines probably deserves a separate look.

In the loop that spins on PrintIsOnProgress with DoEvents, File.Delete targets DirectorySave + "/temp.txt ". The file the print job uses is probably templog.txt. Before pointing the delete at that name, I need to confirm it against whatever writes the file. File.Delete does not throw when the file is absent, so repeating the call each pass is harmless.

For tests, I'd pin down that both disconnect branches produce identical label text for the same count, including the space before "times". For the MAC path, the test should drive the lookup and check that the file is complete when it is read. That means arp has exited before ReadLineFormFile runs. A check on the cleanup should confirm that the intended temp file is gone once PrintIsOnProgress becomes False.